The socket client code in MeldeRel has some awkward spots. The connection checks guard against a null Client and then still use null-conditional access and a cast to bool. The receive loop in DoWork also keeps a string variable it doesn't need. This should be tidied up without changing behaviour, so the code is easier to read and maintain.

The connected-state property checks `Client != null` and then evaluates `(bool)Client?.Connected`. The shutdown path does the same inside an `if (Client != null)` block. The null-conditional produces a `bool?` that has to be cast back. Because the null check has already happened, the `?.` adds nothing and only makes the reader wonder whether the cast could throw. Plain `Client.Connected` says what is meant. One caveat: if Client could be set to null by another thread between the check and the access, neither form is safe. The cast of a null `bool?` would throw just as a direct access would, so this change doesn't alter that.

In DoWork, `RcvMsgs` is declared outside the loop and reassigned on every read that returns bytes. It exists only to be passed to DoDataReceived straight away. I can pass the decoded `Encoding.ASCII.GetString(buff, 0, numBytes)` result directly and drop the variable. The only call happens when `numBytes > 0`, and that stays the same. A test should confirm that received bytes still reach DoDataReceived as the same ASCII string. It should also confirm that closing while connected still shuts down and closes the socket.